When the application switches and a new test session is created, that session never starts its error thread, so its system errors probably go unreported. Every new test session should start its error monitoring no matter which path created it.

There are two places that create a test session. The first-creation branch hooks up TripPanelUpdateHandler and SystemErrorEventHandler, stores the session in currentTestSession, and calls session.StartErrorThread(). A comment there says plainly that a session created when switching applications does not get this call. The branch taken when current_application differs from applicationName hooks up the same two handlers and sets currentTestSession, but never starts the error thread. A session created there has SystemErrorEventHandler attached, yet that handler probably never fires. I could pull the shared setup into one helper, but the smallest fix is to call StartErrorThread() at the end of the switch branch too, after currentTestSession is set, as the first branch does. I'll also reword the comment so it says every new session starts its thread.

I still need to check whether the old session in the switch branch is stopped or disposed somewhere, including its error thread. Otherwise, repeated switches could leave several error threads running. A test should switch applications and confirm the new session's error thread runs and that its system errors reach the handler. It should also confirm that staying on the same application does not start a second thread.